The exit flow of the unit compose screen depends on a public field of `UnitComposeManager` named `rtb`. The name says nothing about what it means. When the already-read confirmation request fails on exit, this field is set, and it then keeps the screen in its AFTER_REQUEST phase. Anyone reading or debugging the exit logic has to dig to find this out. The name should state the meaning plainly wherever it is used.

On exit, the screen queues `ConfirmDeckChangeRequest` and `ConfrimAlreadyReadRequest`, then sends both through `NetworkManager.instance.StartRequest()`. The error callback of the already-read request sets `UnitComposeManager.Instance.rtb` to true and shows an error dialog. In AFTER_REQUEST, the screen calls `BackupPrevDeckData` and moves on only when the network is idle and `rtb` is false. The flag is the whole signal that "the exit request failed, stay put", but nothing in its name says so. Even the nearby comments have to spell the meaning out. I'm renaming the field on the manager to `isExitRequestFailed`, because a boolean named for its condition reads directly in the `if`. I'm not adding an accessor or wrapping it in a method. Those would change more than the readability problem needs.

This is a pure rename, so behaviour must not change. The field declaration in the manager, the write in the error callback, the read in AFTER_REQUEST, and the comments that mention the flag all have to move together. I also still need to search the project for any other reader of `rtb`, since a missed one would fail to build. The manager's other unclear members, such as the sort-index property, get clearer names in the same pass. A test should fail the already-read request and check that the screen stays in AFTER_REQUEST and never takes the backup. In the success case it should check that the backup happens once the network goes idle.